Before sending a referral through the Direct email service, the view checks connectivity by probing a fixed public website. On networks that block that site, or in test setups without outside access, the send is refused even when the Direct service itself is reachable. The check should probe a configurable address instead.

Both referral-sending paths in this view pick the current ReferralTabViewModel, create a Direct instance and call InternetAvailable with a hard-coded public URL. If that call fails, they show "Unable to Connect to the Direct Email Service" and return. The message talks about the Direct service, but the probe never contacts it. Any site that firewalls block, or any offline test harness, causes a false failure.

I plan to read the URL from BEHDirectService.MailService.InternetCheckUrl in both places. That keeps the setting next to the mail service configuration, so deployments and tests can aim it at something they control. I am not adding a second, per-view setting. Both call sites must use the same source so they cannot drift apart. I still need to confirm what InternetCheckUrl defaults to when nothing is configured. A test should set that property to a reachable and then an unreachable address and check that the send either goes ahead or stops with the existing message.